Power-ups end up in the wrong places. When the requested spawn point is already taken and a different free point is chosen, the item still appears at the original point, possibly on top of another item, while the free point is the one marked as holding it. Separately, one module being too close to the last power-up stops placement for every remaining module in the pass. Items should appear where the game records them, and each module should get its own chance.

In the placement method, the item is spawned at `point.position + itemOffset`, where `point` is the transform for the requested index. But `ourPoint`, the free point that was actually found, is the one that gets `currentWorldItem` and the flags, and `Init(theLane, thePointIndex)` is called with the found lane and index. So the visible item and the bookkeeping can refer to two different points, and the comment even describes this mismatch. I'll spawn at `ourPoint.transform.position + itemOffset` so position, lane/index and flags all agree. I'll leave rotation on `milestoneObj.rotation` as it is. When the requested point is itself free, `ourPoint` is probably that same point, so behaviour doesn't change there.

In the populate loop, the minimum-distance check (`lastItemDistance + minDistanceApart > distance`) uses `break`, which drops every later module in that pass. The loop already uses `continue` for the empty-prefab case, so skipping just the current module fits. Since the check reads global distance rather than anything per-module, it probably returns the same result for each module in a pass. It should still `continue` instead of cutting the pass short. The end-of-level check should stay a `break`. A test should check that an item placed through the fallback point sits at that point's position plus `itemOffset`, and that a pass keeps going after a module fails the distance check.